The code that opens a TCP connection to the paired device and runs the TLS client handshake lives entirely inside RemoteClient.ConnectAsync. There it is bound to the fingerprint pin and to the command session's own fields and message pump. Other work probably needs a TLS connection to the device with the same client certificate and protocol settings, but must judge the device's certificate in its own way. Right now that would mean duplicating the handshake setup. The setup should be reusable with a caller-chosen certificate check, and the command session should connect exactly as it does today.

ConnectAsync first throws if `_ssl` is already set. It then creates a `TcpClient` and connects to `_host` and `_port`. The `SslStream` it wraps around the socket accepts a peer certificate only when one is present and its SHA-256 hash matches `_serverFingerprint` under `CryptographicOperations.FixedTimeEquals`. The client authenticates with `TargetHost` set to the literal host, `_certificate` as the client certificate, TLS 1.2 or 1.3 enabled, and revocation checking off. The failure paths rethrow after their cleanup. On success it stores `_tcp` and `_ssl`, starts `PumpAsync` on the lifetime token, and waits on `_ready` with a default timeout of ten seconds. The transport setup and the command-session bookkeeping are interleaved, and the trust decision is hard-wired into the middle of the transport setup.

I plan to split the method at the point where a fully authenticated stream exists. The first half becomes an internal static method. It takes host, port, certificate, a `RemoteCertificateValidationCallback` and the cancellation token, and returns the `TcpClient` and `SslStream` as a pair. It is static because it touches no instance state. A caller without a `RemoteClient` can use it, and it can never write `_tcp` or `_ssl` by accident. ConnectAsync passes the same pinning lambda it uses today, then does the field assignment, pump start and ready wait exactly as before. I considered making the pin configurable on ConnectAsync itself. I rejected that because the pump, `_ready` and the already-connected guard belong to the command protocol, and another kind of session shouldn't inherit them. Keeping the method internal keeps it off the public surface.

The try/catch blocks have to move into the helper together with the connect and the handshake. That way a caller either receives an authenticated pair or gets the exception after the same cleanup that runs today. A half-open socket is never handed back. The cancellation token still flows into both `ConnectAsync` on the socket and the authentication call. The comment explaining why revocation is off currently points at "the fingerprint pin above", which no longer sits in that method. It should say that trust rests on whatever the callback decides, and that for the command session this is the pin.

Beyond this file, the new caller needs to be written against the helper, and it should supply a deliberate validation callback. `Framing` is gaining an `Encode` overload that takes an already-serialized body, and the existing `IMessage` overload delegates to it. That is probably for the same new session. Whether anything else builds its own `SslStream` today and could use the helper still needs a look.

Tests should pin down that ConnectAsync still rejects a device whose certificate hash differs from the pinned fingerprint, and still completes against a matching one. For the helper, a callback that returns false should make the call throw and leave nothing open. A callback that accepts should yield a stream that reports itself authenticated with the client certificate presented. A cancelled token should surface as cancellation and not as a dangling connection.